Editing fields on the compatibility view model (CompatibilityWithId, CompatibilityTypeId, CompatibilityWithDesc, CompatibilityId, CompatibilityWithRank, CompatibilityWithRankDesc, CompatibilityWithPCN) updates the entity and the UI, but the screen is not flagged as having unsaved changes. Save may stay disabled and users can navigate away without being warned, silently losing edits. The same gap exists on many other view models and on a wizard step. Changing any of these values should mark the view model dirty.

Each of these setters checks whether the value changed, writes it to Entity and calls RaisePropertyChanged, then stops. Nothing records that the entity now differs from what was loaded, so dirty tracking never learns about user edits on these properties. The base class already has AddConditionalIsDirty, which other view models use, and the fix is to call it in every setter here right after RaisePropertyChanged, inside the changed-value guard. Keeping it inside the guard means assigning the same value does not dirty the model. The name suggests the base method decides for itself when dirtiness should count, probably skipping it while the entity is loading or being initialised. I still need to check that, because otherwise setting these properties during load would mark a fresh screen dirty. I could instead put the dirty marking inside RaisePropertyChanged or a shared setter helper, but that would also dirty computed or display-only properties, and these view models are written property by property anyway. Calling it explicitly keeps the change narrow and predictable.

The same pattern is missing from the Id setters in many sibling view models (DmId, AfmId, CurId, PosId, CoyId and others) and from AuxiliaryDetail in a wizard, so they get the same call in this change. A test should set each property to a new value and assert the view model is dirty, set it to the same value and assert it stays clean, and confirm that loading an entity leaves it clean.